The project does not build because of stale namespace imports and type mismatches left behind after namespaces were reorganized. In the user-rights button rendering code, the image options of the right-state buttons are cast to the wrong type. Make it compile again without changing what users see.

In this file, the code builds a RightStateAdvanced value from IsStateAllowed and IsStateInherited for each button. It then sets the image list and image index on button.Buttons[0].ImageOptions. The ImageList assignment casts to SimpleButtonImageOptions, but the very next line casts the same object to ImageCollectionImageOptions to set ImageIndex. These are inconsistent, so probably one of them fails to compile or fails at runtime. The object is an editor button's options, so ImageCollectionImageOptions is the right cast for both lines. The file also imports AutoGRAPHShell.SchemeStorage.UsersAndRightsEditor, which probably no longer resolves after the namespace moves, so I drop it.

The wider clean-up touches other files the same way. It removes dead usings and adds aliases such as GlobalSettings to resolve ambiguity. I still need to check that RightStateAdvanced and the other types here resolve without the dropped import. A build, plus a look at the rights icons, would confirm that the right image indices still appear.